The skill tutorial test class mixes two concerns: a first-week check that clicking a locked skill card is refused, and the second week's guard tutorial. The class should cover only the second week's guard tutorial, played from the start of that week, and its summary should say so. The guard test is also brittle. It tries to start the fight with no skill set exactly once, so if that one attempt happens when the tutorial dialogue does not hold it, the test cannot see the refusal at all. It should keep trying until it sees the refusal.

The tutorial class holds two tests. The first one, ASkillCardTheFirstWeekKeepsLockedIsRefused, starts a new game and plays until the move phase ends. It then looks for any move skill that is LOCKED and has a SkillCard, clicks it, and checks that nothing was selected and skill mode is off. It depends on a locked card with a card object existing at that exact moment, and Find returns null if none does. I am dropping it from this class. The class then covers only the second week's guard, and I am rewriting the summary to match.

In TheSecondWeeksBattleWaitsForTheGuardAndThenIsFought, the PlayStage callback waits until the battle window has been active for at least two seconds. It also needs PhaseManager to require user ready, no reserved battle skill, and no unfinished DialoguePortraitPopup. Then it calls ExecutePhaseAction, waits a second, and sets refused if the battle has not started and a dialogue is now open. The `tried` flag lets this happen only once. If the first attempt lands in a window where the tutorial does not hold the fight, refused stays false forever, and the later assertions have nothing to go on.

My fix is to drop `tried` and gate on `!refused` instead, so the attempt repeats on later ticks until a refusal is seen. After that the callback stops poking the phase and lets GamePlayer set the guard. One edge case: could repeated attempts start the battle without a skill? The guard on a null CurReservedPlayerBattleSkill and on IsRequireUserReady probably stops retries once the fight actually begins, but that is worth a look. The rest of the test, which checks that refused ends true and the battle is then fought, should pin down that the hold was seen at least once and the fight continued after the guard was set.